On Android the app does not answer links opened in other apps. A recipe link in the app's own scheme, or a web link on the app's domains, never reaches it, so users cannot jump from mail or a browser straight into a magazine, a cookbook tab or an unlocked recipe. Such links should open the app. If the app is not running, it should start normally and then show the linked screen once its tabs are up. If it is already running, the link should act on the open screens without starting the app again. A link on the app's domains that the app cannot handle should go back to Android to be opened elsewhere.

Today the deep link tests never go through Android. Their helper resolves `IDeepLinkProcessService`, waits for `ReadyForDeepLinks`, and then publishes an `NMDeepLinkOpenedMessage` on the messenger with a hand-picked `NMDeepLink.DeepLinkType`. To test waiting, it forces `UIState` to `NotReady`, checks that one pending action is queued, and sets the state back. For the hand-off to Android, a fake `TopScreen` activity overrides `StartActivity` to record the intent. So the tests prove that the core link handling works once something publishes the message. Nothing in the Android project publishes it, which is exactly the gap users hit.

The entry belongs on `SplashScreenView`. It is the launcher activity, and it is `NoHistory`, so it never lingers in the back stack. I'll give it view intent filters for the `x-samplekitchen-recipes` scheme and for https on the samplekitchen and stagingkitchen hosts. In `OnCreate` it reads `Intent.Data` and builds a predefined or a universal deep link depending on the scheme. It publishes that with `ImmediatelyOrOnNextSubscription`, so a cold start queues the link until the root's screens are ready.

The running-app case needs care. Another splash instance on top of live screens must not run the startup again. I check `UIState` before publishing, and if the app was already ready, I call `Finish()` so the link works on the existing root. I considered a separate trampoline activity for links. Reusing the splash keeps a single path for both cold start and a running app, and the launch mode it already has fits that.

The tests should now go through Android the way a real link does. The test app's start needs an optional link so that a cold start can begin from an intent rather than the launcher. There needs to be a way to deliver a view intent to whichever activity takes it, and a record of intents the app sends out; the activity host's support for that still needs a look. This removes `TopScreen`, the forced `NotReady`, and the explicit link type, since the scheme now decides the type. The unhandled-universal-link test has to use a samplekitchen URL. An example.org URL would never be given to the app at all under the new filters, so it would test nothing. The console host should probably get an `open` command as well, plus a handler for `SwitchTabPresentationHint` that selects the tab, so links can be tried by hand there.

For the cold start, the test should pin down that the newspaper link starts the app and shows `NewspaperRecipesViewModel` with the title "Magazin". That view model must appear after all four tab view models in the shown order, appear only once, and leave no pending actions behind. For the running app, a cookbook link should produce exactly one tab-switch hint for the Cookbook tab. The splash should then be gone from the live activities, and there should still be a single `BBRootViewModel`, meaning no second start.

For an unhandled universal link, the test should check that exactly one intent goes out with `ActionView`, that its data is the original URL with the query kept, and that no pending action is left. The test for an undecryptable key only needs its helper call changed, and it should still log the deserialize failure without showing a view or a dialog. Each time the helper opens a link, it should confirm that the splash is the activity that received it.